The game only runs on Windows. On Linux or macOS, building the combat ship-order UI fails, because it cannot find the UI details text file. The ship-button filter also needs to build against the current ship state type. The UI should load and work the same on every platform.

This constructor reads Content\UIimages\<UIName>\UIDetails.txt with File.ReadAllText, using a path joined with backslashes. On a Unix-like system the backslash is not a directory separator. The whole string is taken as one file name, so the read throws and the window never builds. A forward slash works as a separator on Windows and elsewhere, so I switch to forward slashes. I could use Path.Combine, but the other UIDetails readers are plain concatenations, and I am giving them the same fix. Matching them keeps one simple pattern, and I am also changing the content loads elsewhere from "UIImages" to the same "UIimages" casing.

The button filter compares against ShipStates.Normal. The state in use is probably Ship.ShipState, where Alive is the value that means a normal, active ship. I need to confirm that no Normal-like state is split across other values. The rest of the filter stays as it is: missiles, mines and drones are still excluded, and so are ships waiting behind a closed rift. A test should load UIDetails on a case-sensitive file system. It should also check that only Alive ships that are not a missile, mine or drone get initiative buttons.